The project's error handlers pass the exception pointers to the native-exception filter through Marshal.GetExceptionPointers. That call probably causes problems on the .NET runtime the project is moving to, where it is likely unsupported or flagged as obsolete. Every Try/Catch that uses this filter pattern should build and run cleanly on that runtime. Exceptions must still be caught, logged with the managed stack trace, and shown to the user as before. No handler should break or stop catching because the native pointer information is no longer available.

Every guarded method in this editor (adding and removing trade steps, redisplaying the plan, adding and removing conditions) ends in a Catch with a When clause. That clause calls FilterNativeException with the result of System.Runtime.InteropServices.Marshal.GetExceptionPointers and a ByRef sMessage. The filter fills sMessage with native exception details, and the handler then calls LogError with the managed stack trace plus a "NATIVE EXCEPTION INFO/STACK:" section built from sMessage. The same pattern runs through frmChartOptions, ctlOmniScans, CLangParser and ctlAdvisorFiltering. Some of those call sites qualify the filter as AlbeTix.modOTError.FilterNativeException, and some write GetExceptionPointers with empty parentheses.

The problem is GetExceptionPointers itself. It depends on the Windows SEH exception-pointer mechanism, and on the runtime we target it is probably unsupported or obsolete. So the fix belongs at the call sites. I'll pass IntPtr.Zero as the first argument everywhere and leave FilterNativeException's signature alone. That way the ByRef message parameter, the When clause and the LogError calls stay exactly as they are, and the edit is mechanical and uniform across files. Changing the signature or dropping the When clause would touch every handler body and the shared module. Wrapping the call in a helper would only move the same unsupported API somewhere else.

The main edge case is inside FilterNativeException. Its logic for a zero pointer still needs a look. It has to tolerate IntPtr.Zero without dereferencing it and still return True, so the Catch keeps catching. If it returned False for a null pointer, these handlers would silently stop catching and exceptions would propagate up through UI event handlers. It should also leave sMessage holding something sensible, even just empty or a managed-only description, so the log text stays well formed. If it only has a way to fill sMessage from the pointer, the "NATIVE EXCEPTION INFO/STACK:" section will probably be empty from now on. I accept that, since the managed stack trace is still logged.

I also need to search the whole solution for any remaining GetExceptionPointers uses, including both the parenthesised and bare forms, so none are left behind. A test should throw inside one of these Try blocks, for example through a failing step removal. It should confirm that the handler runs, that LogError receives the exception with its stack trace, and that FilterNativeException returns True when given IntPtr.Zero.